On the VIP privileges screen, the sleep-time reduction, build-time reduction and chest reduction lines sometimes show ugly float artifacts. Level 3's rest-time privilege, for example, comes out as "30.000002%" when it should read "-30%". These percentages should display as clean values, so players see the intended number rather than float noise.

In VIPModel, each privilege line is built by taking the difference between the current and previous level's rate, multiplying by 100, and calling plain ToString() on the result before appending "%". This applies to sleepTimeReduceRate, builtReduceTimeRate and chestReduceRate. The rates are floats, so a value like 0.3 times 100 becomes 30.000002. Default float formatting prints that artifact. The fix is to format with "G7", which rounds to seven significant digits, the precision a float actually holds. The value then prints as 30, while fractional rates such as 12.5 are kept.

I prefer this over rounding to an integer or using "F0" or "0.##". G7 drops nothing meaningful and does not assume the rates are always whole percentages. It only trims noise beyond float precision. All three call sites get the same treatment, since they share the pattern. Any other rate formatted the same way elsewhere in this method is probably worth a look too.

A test should open the VIP UI, step to level 3's privileges, and assert that a description item ends with "Rest time -30%". That pins down that the level 3 rest-time value renders cleanly instead of as 30.000002.